The AllPreviousTutorialsComplete tutorial condition ignores its "except" list. Content authors can name tutorials to leave out, but any unfinished tutorial listed before the target still makes the condition fail. As a result, a tutorial cannot be gated on "everything before me except these". Exceptions should be honoured the same way the condition's other behaviour is.

More broadly, the tutorial conditions have almost no test coverage. This includes inventory counts and contains checks, player level, tutorial-complete flags and "or" groups. They need tests that pin down their bounds, inversion and lookup rules so regressions show up.

The AllPreviousTutorialsComplete condition finds the target's index in the tutorial list and walks every tutorial before it. It sets allCompleted to false as soon as TutorialManager.Instance.GetTutorialComplete returns false for one of them. Nothing in that loop looks at m_excludeTutorialNames, so an "except" entry has no effect on it. The field is probably filled from the "except" key when the condition is built, since the data format already accepts it. The fix belongs in the loop: if the current tutorial's name is in m_excludeTutorialNames, skip it before asking for its completion flag.

I could filter the tutorial array up front or rebuild the list without the exclusions. But that would disturb the index found for the target, and the index is what defines "previous". Skipping inside the loop with Array.IndexOf keeps the index logic as it is and changes only what is counted. The existing comment says allCompleted stays true when the target is first or not found. That still holds, and I'll update the comment to mention the exclusions. Array.IndexOf needs System, so that file's usings need a look. An exception that names a tutorial after the target, or the target itself, is harmless because the loop never reaches those.

For the tests, the JoinPlayer helper currently loads empty greenhouse and decor inventories and has no experience component. That makes it impossible to exercise inventory lookups across stores or the PlayerLevel condition. I'll give it optional greenhouse entries, decor entries and an experience JSON string. The defaults are empty strings and null, so existing callers behave exactly as before. The experience component takes its level provider from the Manifest when it wakes. So when experience data is requested, the helper creates a Manifest and calls PreInitialize if Manifest.Instance is null. It does this before adding the component and before the GameObject is activated. The component then loads from the given JSON after the other inventories. This needs the Jalnodor magic namespace imported for Manifest.

A small Holds helper will build a condition through BeldabexTutorialLoader.Get().CreateCondition from a JSON string and evaluate it. That keeps each assertion to one line.

The inventory test should pin down several things. InventoryCount bounds are inclusive. Greenhouse counts are used when resources lack the id. Decor counts are reachable too. An id held nowhere counts zero. When resources and greenhouse both hold an id, the resources count wins; rose_seed is 1 in resources and 5 in the greenhouse. It should also cover the "val": false inversion on InventoryContains, and that ResourcesContains looks in resources only. For PlayerLevel, with level 3 loaded, I'll check min and max each on both sides of 3, plus a combined range that includes it and one that does not.

The tutorial test loads three tutorials, Intro, Shop and Garden, and marks Intro complete. It checks TutorialComplete with and without inversion. AllPreviousTutorialsComplete should be true for Shop, false for Garden, and true for Garden once Shop is excepted; that last case is the one that fails today. AllOtherTutorialsComplete for Garden should flip from false to true once Shop is completed. Finally, "or" should pass when any child holds. It should fail when none does, and fail when it has no children at all, which guards the empty case from defaulting to true.